UtcDateTime values cannot be ordered today, so a customer's sales cannot be sorted or compared by completion time. As a result, recreating a customer's sale from the customer info view may not pick the newest one. Points in time should compare by when they happened.

UtcDateTime wraps a DateTime kept in UTC. It has a type converter, implicit conversions and an ISO 8601 ToString, but it implements no comparison interface. Any code that sorts or orders sales by their Completed value therefore has nothing to compare by. Sorting through the default comparer would probably throw, because the class does not implement IComparable. I am adding the non-generic IComparable with a CompareTo that compares the underlying Value. Since every value is already normalized to UTC, the raw ticks order correctly.

For anything that is not a UtcDateTime, including null, CompareTo returns 1. That places the instance after null, which matches the usual .NET convention. I am leaving the generic interface and the equality operators for later if they turn out to be needed. The test should add two sales for the same customer, an older one and a newer one. It should check that the lifetime count is 2 and that the amount is 12.80. It should then check that Recreate brings back the newest sale's product.